A supply item can be collected more than once. After the captain takes a supply, it stays around while it fades out, and walking back onto it during the fade grants it again and inflates the saved supply count. Each supply should count exactly once. Separately, the test suite should confirm that a rocket hitting a monster leaves its fire ring where it hit, up in play.

The supply's OnTriggerEnter today checks only that the collider's tag is "ItemDetect". Then it plays the item-get sound through the SoundEffect object and carries on with the pickup. Nothing stops a second entry, so if the captain touches the item again while it fades, the whole collection path runs again. IsLife looks like the flag for whether the supply is still live, and it is probably cleared once the first pickup starts the fade. Adding IsLife to the condition makes any later trigger a no-op. I prefer that to disabling the collider or destroying the object early, because it leaves the fade as it is. I still need to confirm that IsLife really is set to false on that first pickup and before the fade starts.

For the test, seed 2 drops a supply 2.4 away. I script the RightPad press, then drag the LeftPad so the captain walks onto the supply while it fades, then quit. The test checks that the saved "SupplyItem" preference equals 2, which is the expected count for one pickup, read through J18_ProgressKept.Saved on a temp prefs file. I also extend the rocket launcher test. After the first shot it waits, fires again, and asserts that FireRing(Clone) is active at a position whose y value is non-negative, so the ring is left where the rocket hit and not below the play area.